In the clock summary overlay drawing code, the local variable holding the overlay's top padding is called `verticalPadding`. That name suggests it applies to both top and bottom, but it only covers the top. A separate `bottomPadding` comes from its own resolver call. Anyone reading or tuning the reference day and time header placement could reasonably think changing it moves the bottom edge as well. Please rename it so it clearly means top padding only, matching the layout parameter it feeds and its bottom counterpart. Rendered output must not change.

Right now `verticalPadding` is set from `OverlayWindowLayoutResolver.GetClockSummaryOverlayTopPadding`. A sibling, `bottomPadding`, is set from `GetClockSummaryOverlayBottomPadding`. `verticalPadding` is then used three ways: it is passed as the `topPadding:` named argument to the layout call; it offsets `referenceDayTop` from `bubbleRect.Top`, together with the centring term between title and day font heights; and it sets the y position of `referenceTimeText` at `bubbleRect.Top + verticalPadding`. Every one of these is a top-edge offset, and none touches the bottom. So the name is simply misleading. It most likely dates from a time when the overlay had one symmetric padding value and was never renamed after top and bottom were split.

The fix is to rename the local to `topPadding`. That matches the resolver method it comes from, the named parameter it is passed to, and sits naturally beside `bottomPadding` and `horizontalPadding`. I considered dropping the local and calling the resolver inline at each use. But the value is used in three places, and keeping a single local makes sure the header text and the layout share exactly the same offset. A comment explaining that "vertical" means top would work too, but fixing the name is cleaner.

Naming the local `topPadding` while also writing `topPadding: topPadding` in the call is legal in C#. A named argument's label refers to the callee's parameter, not to the local, so there is no clash. I should still check that nothing else in this method already declares a `topPadding` in an enclosing scope, since that would cause a shadowing error. The method's parameter list only shows `columnGap` near this spot, so the earlier parameters need a quick look. Other parts of the partial class live in other files, but they cannot add locals to this method.

No behaviour should change: same value, same arithmetic, same draw positions. The best test is a rendering comparison. A composed wallpaper with a reference day and reference time should come out pixel-identical before and after, ideally checked at a few `windowSizeMode` and `overlayUiScale` combinations. This is a pure rename, so compiling cleanly and any existing snapshot tests passing should be enough.